The Java launcher breaks when the jar file or class path sits in a folder whose name contains a space: Java receives the path split into pieces. In jar mode, the configured program arguments and the launcher's own command-line arguments are also never passed on. Both should work.

Right now the launcher builds one argument string for Process.Start. In jar mode it appends "-jar " and the raw getJarFile() value and stops there. Nothing from getProgramArgs() and nothing from the launcher's own args goes to Java. In class-path mode it appends the raw getClassPath() value. A path like ".../my lib/hello.jar" therefore splits at the space into two tokens. The class-path branch already goes on to handle pargs, so only the jar branch is missing argument forwarding.

I'll wrap the jar path and the class path with quoteArgument. In the jar branch I'll then append getProgramArgs() unquoted, since it is a preformatted string the user wrote, and after that each element of args, each one quoted. A single space separates the pieces. I leave the main class name alone. The test helper should build the jar inside a "my lib" folder. The test should then check that both launch modes start Hello correctly and that arguments reach the program. I still need to confirm that quoteArgument handles embedded quotes and backslashes.